In the sound manager, the private helper that builds a sound's player is named as if it creates an AudioClip. It actually adds and returns an AudioSource component. That name misleads anyone reading the sound and music playback paths. The helper should be named for what it returns, with no change in behaviour.

The helper is called CreateAudioClip. It looks up a clip with Asset.GetSoundById. If that lookup finds nothing, the helper returns null. Otherwise it adds a new AudioSource to this GameObject with the given loop flag and volume and returns that source. The doc comment already says this, and the return type is AudioSource. Only the name is wrong, and it suggests the helper makes a clip, which is the thing it looks up rather than the thing it builds. I'm renaming it to CreateAudioSource. That is better than changing the comment to match the old name, because the name should describe the return value.

There are two callers. The sound path passes false and SoundVolume, and the music path passes true and MusicVolume. Both need the new name, and both keep the null check that returns early. The method is private, so nothing outside the class should break, though a quick search for the old name is still worth doing. This is a pure rename, so no new test is needed. Existing playback tests should still pass, including the case where an unknown id returns null and nothing gets cached.